Several names across the Unity scripts are misspelled or unclear, such as the coroutine field `uc` and the method `UpdateCorutine` in NativeAdClass. They make the code harder to read and search. They should get clear, correctly spelled names, with no change in behavior.

In NativeAdClass, OnEnable resets both flags. When GeneralSettings.numberOfStarts is greater than 1, it stores the handle from StartCoroutine in a field called `uc`. OnDestroy stops that coroutine if the handle is not null. The name `uc` says nothing about what it holds, and `UpdateCorutine` is misspelled. I'll rename them to `updateCoroutine` and `UpdateCoroutine` so they match what they are. This is the same cleanup being done elsewhere, for example HisghScoreMenuStart and LoadBundleFromDiskCoroutinue.

Both members are private, so this is purely a rename. The null check and the StopCoroutine call keep their current logic. The method is started by passing its return value to StartCoroutine rather than by a string name, so the compiler will catch any reference I miss. I should still search the project for string-based StartCoroutine or Invoke calls naming the old method. No behavior changes, so the only test needed is that the project compiles.